The helper methods that call the ConectCar gateway and our own backend (the GET, POST and PUT calls) block while they wait for each HTTP response. When they are called from the app's UI, the screen freezes for the whole request. On a slow network this can hang the app, or even deadlock it, because the blocked thread is the one the response needs to resume on. These calls should wait without blocking, so the UI stays responsive. Callers should still get the same results and the same error behaviour for failed requests.

In the helpers under aldeVio.Helpers, every request is sent with the client's GetAsync, PostAsync or PutAsync and then read through .Result. That turns an asynchronous send into a blocking wait on the calling thread. The calls include the gateway requests that add the Usuario and Senha headers from App.ConectCar, the POST with a serialized PEDIR, the PUT with Capturar, and the posts of CLIENTE and ConectCar to our own endpoints. These helpers are probably invoked from page or view-model code on the UI thread. Blocking there freezes the interface. It can also deadlock, because the continuation inside HttpClient wants to return to the captured context, and that context is the thread sitting on .Result.

The fix is to await each send instead of blocking on it. Because the changes are confined to the send lines, these methods are probably already declared async and return a Task. I need to confirm that before relying on it, since an await in a non-async method will not compile. If any method is still synchronous, its signature and its callers would have to change too.

I am choosing ConfigureAwait(true) over ConfigureAwait(false) on purpose. The code after each send reads response.Content, deserializes the result, and in some branches probably touches App state or values that flow straight back into UI code. Resuming on the original context keeps that code behaving the way it does now, with the only difference being that the thread is no longer held hostage. ConfigureAwait(false) would be a small gain in a library, but here it risks UI access from a pool thread, and nothing suggests these helpers are shared outside the app. I am also keeping one HttpClient per call and the existing serialization settings as they are. Changing either would be a separate concern.

The main behavioural difference is in exceptions. Blocking on .Result wraps failures in an AggregateException. Awaiting rethrows the inner exception directly, such as HttpRequestException or TaskCanceledException on timeout. The gateway methods have their own try/catch, so I need to check whether those catch blocks inspect the exception type or message. The CLIENTE post is explicitly documented as having no try/catch and letting network errors reach the caller. Its callers will now see the unwrapped exception, and any caller that catches AggregateException specifically needs a look.

Each method still reads the body through response.Content.ReadAsStringAsync() into a Task<string> named Result. How that task is then consumed still needs a look, since I am not touching that line. Non-success status codes should keep following the same branches, because the IsSuccessStatusCode checks are unchanged.

A test should pin down three things. First, invoke one of these helpers under a single-threaded synchronization context that mimics the UI thread, and assert that it completes instead of hanging. Second, with a stubbed handler returning a success payload, the deserialized return value should match what the synchronous version produced. Third, with a handler that throws, the exception seen by the caller of the CLIENTE post should be the underlying HttpRequestException rather than an AggregateException, and the gateway methods should still take their catch paths.